The game-screen tests do not check the card details view. A player who double-taps a card in their hand should see a larger view of that card showing its translated name and title, its cost, and its victory points, with "?" when the card has none. The game should pause while that view is open, and one more tap should close it and resume play. Today nothing would catch a regression in any of this.

The existing tests in GameScreenTests load the game screen through loadGameScreen with a config of player types, let time pass with StartTests.run, and then inspect game state, such as which player is governor. None of them sends touch input. To test the card details I need real taps. I plan a small helper that takes a UI path, asks ScreenView.FindTapPoint for a screen point, and feeds a Touch through Engine.SetInput with a Began phase, one Engine.Step of 1/30 s, then an Ended phase and another step. I make it internal static so other test classes can reuse it. The double tap is just two calls in a row. I chose driving input over calling the details manager directly because the point is that the tap path on a hand card works.

For the card, I take the first PrefCard whose context is HAND and whose card is non-null, and I build its path under _UI/PrefHandFan by its object name. After a short run, there should be exactly one CardDetails. Its name and title should equal Tr._ of the card type plus "_name" and "_title". Cost should match card.cost, and victory points should show "?" when they are zero. GameManager.isPaused() should be true. Tapping CardDetailsManager/collider should then deactivate the details object and unpause the game. The path names still need checking against the scene setup.